A device that reports both a carbon monoxide detector and a carbon monoxide measurement capability currently gets two sets of variables under the same "CarbonMonoxide" names. Both should be exposed under distinct names, so the detection state and the measured level can be told apart.

In the capability switch, "CarbonMonoxideDetector" calls Add with the name "CarbonMonoxide" and the detection builder, passing an extra true. "CarbonMonoxideMeasurement" calls Add with the same name and the level builder. The existing comment already admits that a device listing both capabilities gets two colliding sets of variables. The collision only happens when both are present, so I want to leave the single-capability cases alone and keep the names that existing users rely on.

My plan is to rename only the measurement variant, and only when the detector is also present. I check capabilitiesArray with Array.IndexOf, and if "CarbonMonoxideDetector" is in it, the level is named "CarbonMonoxideLevel". The detector keeps "CarbonMonoxide" in every case. Because the check looks at the whole array, the order of the two capabilities does not matter. I also rewrite the comment to describe this rule.

Tests should cover three cases: a device with only the measurement capability still gets "CarbonMonoxide"; a device with only the detector is unchanged; and a device with both gets "CarbonMonoxide" and "CarbonMonoxideLevel", in either order.